The client pointer overlay on the slide view is drawn at the wrong size after a partial repaint. A small invalidated region makes the overlay shrink as if the whole view had shrunk. Pointer sets whose points have all expired also stay in memory for good, so the list keeps growing over a long broadcast. The overlay should follow the view's real size on every paint, and fully expired sets should be dropped.

OnSlideViewPainted takes the width of pe.Graphics.ClipBounds to compute _graphicsScale against the reference width from the first paint. ClipBounds is only the repainted region, though. When a small rectangle is invalidated, the width is far smaller than the view, the scale collapses, and the dots land in the wrong place or too small. Using the view's Size directly would tie the drawer to the control. Instead, SlideView publishes a new PaintEventArgs with the same Graphics, so clipping is unchanged, and ClientRectangle as ClipRectangle. The drawer then reads pe.ClipRectangle.Width for both the reference and the current width, and a partial repaint keeps the scale. The field comment changes to "width of the view" to match. The zero check for "no paint yet" stays as it is.

Separately, expired points are filtered out of each set, but the sets themselves are never removed, so _clientPointers grows. After drawing, I take the write lock and RemoveAll sets whose Points.Count is zero. This has to happen after the read-locked drawing loop, not inside it. The test should paint once at 100, then at 200 with a clip of 50×50. It should check that a fresh point at (20,20) draws at (40,40), and that a set holding only an 8-second-old point has been removed, leaving exactly one set.